The pyramid solitaire setup keeps its own count of pyramid card slots, separate from the layout that actually positions those slots. Deal code also records per-card scale and table index that nothing should rely on. The slot count needs a single source of truth tied to the layout.

Right now PyramidLogic declares a public constant PyramidSlots of 28 and loops over it to build the table, pulling either saved cards or cards from the deck for each slot. The layout that places cards on screen presumably knows the same number, so there are two definitions that can drift apart. I'll drop the constant and loop up to ClassicPyramidLayout.CardSlotsInPyramid so that the layout owns the count. Anything else referencing PyramidLogic.PyramidSlots has to be updated too, and I still need to check where those references are.

While I'm here, the loop sets cb.initScale from the card's local scale and cb.indexOnTableCards from cardIndex - 1. I'm removing both assignments, since CardSlot already identifies the card's position. Any reader of those fields in CardBehaviour needs a look to make sure it doesn't start working from defaults. A test should deal a fresh game and a saved game and confirm that the table holds exactly the layout's slot count, with CardSlot matching the loop index.